In the ShadedGroupBox paint code, the brush that fills the selected page's background is called greyBrush. It is actually a gradient between the light and dark highlight colours, not grey, so the name misleads anyone reading or adjusting the selection styling. Rename it so it says what it paints. Rendering should not change.

In the paint routine I build two horizontal LinearGradientBrush objects over shadeRect. The first, shadeBrush, runs from lightHeaderColor to darkHeaderColor and fills the background. The second runs from lightHighlightColor to darkHighlightColor but is named greyBrush. Its only use is to fill the rectangle behind the selected page label, next to where the text gets the "→ " prefix and a white brush. The name probably comes from an earlier colour choice. Whatever the cause, it now contradicts the colours passed to it.

The fix is a pure rename to highlightBrush, which matches the lightHighlightColor and darkHighlightColor variables it is built from. I will change the declaration and its single FillRectangle use in the same file and leave the colours, rectangles and disposal through the using declaration as they are. Nothing needs testing beyond a successful build. A visual check of the selected page should look the same as before.